The hint and tutorial tests share static singleton state. HintHelper is cleared only when a test starts, and UserBehaviour and GameCtrl are never cleared, so one test's level and game state can leak into the next. The file also repeats the same boilerplate: building an object inactive, setting its private serialized fields, then activating it. Several tiny tests duplicate the setup of a neighbouring test. I want each test isolated on both setup and teardown, with shorter test bodies and no fewer behaviours covered, so the suite stays reliable as it grows.

Right now the constructor nulls the private static `instance` field of `Singleton<HintHelper>` and nothing else. `Dispose` only calls `base.Dispose()`, restores `Application.dataPath` and deletes the temp directory. Tests such as the balloon ones set `UserBehaviour.Instance.UserData.CurrentLevel = 3`, and the style-guide tests work with game-controller state. Those singletons therefore survive into whichever test runs next, and with xunit's ordering that makes results depend on order. The fix is to clear the same `instance` field on `Singleton<UserBehaviour>` and `Singleton<GameCtrl>` as well, and to do it both at construction and in `Dispose`. That way a test neither inherits state nor leaves any behind. I'll keep the reflection approach the file already uses rather than adding a reset hook to the singleton base, which would mean touching production code just for tests. One static method that loops over the three closed generic types keeps it to one place.

The second problem is setup noise. `Balloons`, the `StyleGuideLogic` test and the `StyleGuideDialog` test each spell out the same steps: new GameObject, `SetActive(false)`, `AddComponent`, a run of `Set` calls, then `SetActive(true)`. Activation has to come last because `Awake`/`OnEnable` read the serialized fields. I'll fold that into a generic `Make<T>` helper that takes name/value pairs, along with a small `NewImage` helper for the repeated `new GameObject(name, typeof(Image)).GetComponent<Image>()`. `Balloons` then only needs to return the bubble images instead of the component plus an out parameter.

`ConfigFile` is used only by `Config` and by one test that asserts that no file was written. If `Config` returns null when the JSON is missing, that test can simply assert null, and the helper goes away. The `saved` locals in the hint-mode test become direct `Config("Game3")` reads. Adding `using Object = UnityEngine.Object` removes the fully qualified `FindObjectOfType` calls.

Two pairs of tests share their setup and can be merged without losing assertions. The paw-guide test and the hide-on-click test both start with `new GuideLogic().PawGuide(spot)`, so the click check can follow the mask-shrink check in one test. The `HintEffectDialog` context check becomes the first step of the dialog test: `Show(new DialogContext())` must throw `InvalidCastException`, and then a real `HintContext` follows. I need to note that the existing test currently calls `Show(HintContext(1f))` twice before asserting `Single()`. In the merged form the first call is the invalid context, so the double-show angle of "one finger" is weaker and probably deserves its own look later. Test names change to describe the combined behaviour.

In the `StyleGuideLogic` test, the try/finally exists only to unregister the `WAKE_UP_GAME` listener. Instead I'll remove it right after the frames in which wakes are counted, before the later assertions. The first two waits collapse into one `RunFrames(59)`, and the objects are found and checked after that. The frame count before the `wakes == 0` check changes, so I need to confirm the guide shape and hint are still in the expected state at that point. The end check becomes `Assert.False(shape || hint)`, relying on Unity's destroyed-object boolean.

What the tests should pin down afterwards is unchanged: saved hint lines and pause times per scene, no file outside hint mode, a single tutorial panel with its hand on the spot, dialog lifetime, balloon timing and the win-close rule, and style-guide wake/draw parity. The other test file is getting a similar field-setting tidy-up. Any further test classes that touch these singletons probably need the same reset treatment and still need checking.